The dialog responder lets a user answer the add-in's Windows Forms dialogs by typing actions: fill a text box, tick a check box, click a button. Two gaps remain. Dialogs with a checked list box show the list only as a control, with none of its items, so the user cannot see or change which items are ticked. Also, when a button click opens another modal dialog, for example a message box from the dialog's own click handler, nothing answers that second dialog and the session hangs. Users need to see and tick list items by number or by text, and to answer dialogs that open in a chain.

Right now `Show` lists each control with its type, text and, for a `CheckBox`, a checked marker. A `CheckedListBox` gets only its type and text, so its items are invisible. The "check"/"uncheck" command always casts the found control to `CheckBox`, so a list item cannot be targeted. I want to print each item on its own indented line, numbered from one, with `[x]` or `[ ]` and `GetItemText`. I also want "check <control> <item>" to accept either that number or the item's text, compared without regard to case, and call `SetItemChecked`. A two-word command keeps its current meaning, so plain check boxes behave as before. One edge case: an unknown item text gives -1 from `FindIndex`, and an out-of-range number lands at `SetItemChecked`. Both should throw there, and I expect that error to reach the same reporting path as other bad input, though I still need to confirm that.

The hang comes from "click". It calls `PerformClick` synchronously inside the timer tick. If the click handler opens a `MessageBox`, that box runs a nested loop. A WinForms timer does not tick again while its own tick handler is still running, so nothing reads the next line to answer the box. Running the timer's work on another thread is not an option, because every control call has to stay on the UI thread. Instead I queue the click with `form.BeginInvoke`. The tick returns first, and the click then runs from the dialog's message loop. When it opens a message box, the timer can tick inside that nested loop and answer it like any other form, provided the responder picks up the new active modal window. That still needs a look.

The doc comment and the help text in the default branch should mention the optional list item. Tests should cover: list items listed with numbers and state; checking by number and by text in any case; plain check boxes unchanged; and a click whose handler shows a message box that the user can then close.